The itinerary edit dialog misbehaves in three ways. The transit choice always opens with "airplane" selected, even for a train, bus or "others" entry. A stored icon, or one just picked in the dialog, is replaced by the default for the entry's type whenever the parent re-renders, so custom icons never last. The end-time dropdown is styled as a date field rather than a time field. The dialog should select the entry's actual type, keep any icon it already has (giving a default only to entries without one), and style the end time like a time.

Today the transit row is built from four AddTransitRadio calls, and the checked flag is hard-coded: true for airplane and false for train, bus and others. When a saved bus entry is opened, the airplane radio is therefore the one shown as selected, even though _itinerary.Type says "bus". The flag is already a parameter of AddTransitRadio, so the fix is to pass a comparison of _itinerary.Type with each radio's type string. I keep the sequence numbers as they are (44, 55, 65, 75, with markup at 54, 64, 74), because each radio still uses at most ten slots and nothing else in the layout moves.

The icon problem comes from OnParametersSet. It runs on every parameter update, including each parent re-render, and its switch on _itinerary.Type always writes Icon: a fixed icon for known types and a random pick from the first 11 entries of _esv for anything else. ocClickIcon sets itinerary.Icon on the shared object and closes the picker, but the next OnParametersSet overwrites it. An icon loaded from storage is overwritten the same way, and an unknown type even gets a different random icon on each pass.

The simplest fix is to treat the switch as a default. After itinerary = _itinerary is assigned, which must still happen on every pass, I return early if _itinerary.Icon is not null or empty. Only entries with no icon reach the switch. I considered tracking "user picked an icon" in a separate field, but a flag would not cover icons that come back from storage, and the Icon value already carries the information I need. Because string.IsNullOrEmpty is used, both a missing and an empty icon count as unset.

This has a consequence I accept. Clicking a different transit radio calls onClickChangeType, which changes only Type. Once an entry has an icon, a later type change no longer swaps the icon to the new type's default. I update the comments in AddTransitRadio, ocClickIcon and the OnParametersSet summary so they no longer promise a reset that will not happen. The random choice for unknown types now happens only once per iconless entry, so the icon stops flickering.

The third issue is small. The end-time AddTimeSelect at sequence 229, inside the !_itinerary.NeedTime branch, passes the class "select-date". It is a time picker bound to EndTime, so it should be "select-time". I should check that the start-time select uses that class and that the stylesheet defines it, so both times look the same.

Tests should cover the following. Opening the dialog for an entry whose Type is "train", "bus" or "others" marks that radio as checked and not the airplane one. An entry saved with a custom icon still shows it after the parent re-renders. An icon picked through the icon modal survives a parent re-render without saving. A new entry with an empty Icon still gets its type's default. An unknown type keeps the same random icon across re-renders. The end-time select renders with the select-time class.